Refreshing Midas marketing info for the store hands off to the pay wrapper, but this pay path reports no offers, so the store may never see a completed refresh. The refresh should finish immediately with no first-pay offer and no per-amount offers, so the store can proceed.

Today `RefreshMidasInfo` only forwards to `PayWrapper.Instance.RefreshMpInfo()`. The store reads its offer state from `LocalStorage`: `FirstMpInfo`, `UtpMpInfo` and `IsRefreshMpInfo`. Whether those are populated then depends on what the wrapper does. This pay path has no marketing offers to report, so relying on it probably leaves stale data or leaves `IsRefreshMpInfo` unset, and the store keeps waiting. I could try to make the wrapper's refresh fill in empty results, but that hides a fixed outcome behind an indirection that has nothing to fetch. Writing the known answer straight into `LocalStorage` is clearer.

So I clear `FirstMpInfo` to null, set `UtpMpInfo` to an empty `List<StoreMPInfo>` rather than null so callers can iterate it without a check, and set `IsRefreshMpInfo` to true last. I'll document this on the method. Whether anything else still calls `RefreshMpInfo` needs a look. A test should call `RefreshMidasInfo` and assert null, empty and true, including when stale offers were there before.